When the program starts with a saved SynqNet link on a node that has no drive, the toolbar controller selector does not show the saved controller. Picking node 0 from the node selector afterwards should bring the drive back online, but the app does not reliably reconnect. After a restart, the toolbar should reflect the saved controller, so switching to a populated node restores the drive.

At startup the toolbar setup applies the saved node to cmbToolbarSynqNetNode.SelectedIndex, falling back to 0 in some case. It never sets cmbToolbarSynqNetController, so the controller combo keeps whatever it had. When the saved node has no drive, nothing later fixes that. Changing the node probably rebuilds the link from both combos, so the empty controller selection stops node 0 from finding the drive. The smallest fix is to set cmbToolbarSynqNetController.SelectedIndex from SynqController right beside the node assignment, so both selectors start from the saved settings. I am not adding a separate reconnect path.

To pin this down, the test Session must be able to save a node other than 0. I will give the constructor an int node parameter, default 0, and pass it through SaveLink into the SynqNode registry value. It has to come before the params string[] args, so every call that passes "-inhouse" positionally needs an explicit 0 inserted. Those calls are the fault-history and variable-watch tests here and the J27/J28 tests elsewhere. The new test uses "Drive.SynqNetNodes=3" with serial false, online false and node 2. It checks that the controller combo reads "Controller 0", commits node 0, and waits for the S2-10A tree entry under node 0.